The service references for the VALBERO/EXO web services have been regenerated. The new proxies return the DataSet through a by-reference parameter, and the API wrapper code no longer compiles against them. Every call into fVALBERO_PickFunctions and fEXOFunctions needs to work against the new proxy signatures so that the project builds and the wrappers behave as before. Separately, one of the pick-function wrappers fails to recognise "ERR~~" replies from the server and treats them as successes. It should detect errors the same way the other wrappers do.

Every wrapper in this class follows the same pattern. It builds a request, calls either fVALBERO_PickFunctions or fEXOFunctions on the service client with a DataSet as the last argument, stores the string the call returns, and then uses the DataSet the service hands back. Today that last argument is passed with out. The regenerated proxy is now built with XmlSerializerFormat and message contracts. The generated code says it does this "since the operation has multiple return values". In that shape the DataSet round-trips as an in/out parameter, so the generated client methods probably expose it as ref. An out argument no longer matches, and each call site is a compile error.

The fix is to pass the DataSet with ref at every call: the mirror-database SQL wrapper, the EXOGetDataset and MirrorGetDataset helpers, the generic database and functionName/functionType passthroughs, the printer-list lookup, Label4PrintSSCCsByItem, and the two pick-function wrappers. I could instead hand-edit the generated proxy back to out, or write an adapter around it. But the next "Update Service Reference" would wipe out either one. Adjusting the callers keeps the generated code untouched and reproducible.

The edge case with ref is definite assignment. A ref argument must be assigned before the call. The pick-function wrappers, the mirror SQL wrapper and the printer/label wrappers already do `new DataSet()` right before the call, so they are fine. For the dsOut locals in the EXOGetDataset/MirrorGetDataset helpers I still need to check the declarations above the try blocks. For outputData in the two passthroughs I also need to check whether it is a method parameter. If it is an out parameter of the wrapper itself, passing it as ref fails because it is unassigned. In that case it would need an initial value first, or the wrapper's own signature would need to change, which would affect its callers. A further consequence of ref is that the empty DataSet we initialise is now serialized to the server as input. It is probably harmless, but it is a behaviour difference worth knowing about.

While touching the last pick-function wrapper, I noticed it checks `retrunValue.Substring(1, 5) != "ERR~~"`. That compares characters one through five. For a reply that begins with "ERR~~", that slice is "RR~~" plus the next character, so it never equals "ERR~~". Every server error therefore falls into the success branch and goes on to read ds. The other wrappers in this class compare `Substring(0, 5)`, and this one should match them. A reply shorter than five characters still throws from Substring. As the comment on the first wrapper describes, the surrounding catch turns that into a null result, and I am keeping that behaviour here.

The Label4PrintSSCCsByItem success check is different on purpose. Its comment says success means characters 1 to 5 are "OK ~~". I am only changing the argument passing there and leaving its comparison alone. The same goes for the other error handling and the culture-dependent parameter formatting noted in that method. This work is about compatibility with the proxy, plus the one index fix.

A test should stub the client and pin down three things. First, each wrapper still returns the DataSet the service hands back through the ref parameter. Second, in the corrected pick-function wrapper a reply starting with "ERR~~" takes the error path rather than the success path. Third, a normal reply still reaches the `ds != null` handling. It is also worth a check that a reply shorter than five characters still ends in the catch. Beyond tests, the whole solution should be rebuilt, because other files that call these proxies probably need the same out-to-ref adjustment.